Saving in the behavior editor loses work in two ways. If I change a number and save while its edit box is still open, the new value is not written, so I have to click away before saving. Also, a component's values can be typed by the definition of a different component that was loaded before it. A knockback resistance of 0.5 can then come back as the wrong type after a save. Saving should keep what I typed and leave untouched values exactly as they were.

SaveFile only writes the tree when the page's EditPage is dirty, and it reads values from the tree nodes. A value still sitting in the in-place NumericUpDown has not reached its node yet. The current test hides that gap: it calls tree.HideControl and changes the selection before SaveFiles. I will close any open edit at the start of SaveFile with ctv.HideControl, before the dirty check, so committing the edit can mark the page dirty. The test then sets the box's value and saves straight away.

The second problem is in the tree builder. A successful definition lookup stores its result in cachedDefinition, and nested keys resolve against it until another lookup replaces it. Nothing resets it when an object's subtree ends. So a sibling object whose own lookup does not replace it probably inherits the previous object's definition. In the test, knockback_resistance's "value" would be resolved against minecraft:health's definition, which likely expects an integer. I could clear the cache after each object, but then a nested object would lose its parent's definition for the keys that follow it. Saving cachedDefinition before the tag is created and putting it back after the properties are added keeps the scoping correct at every depth. I will also update the comments on the field and the lookup to describe that scoping.

The test's Cow gets a second health key ("max") and a knockback_resistance component with value 0.5. After the save it checks that health's value is 25, that 0.5 reads back as 0.5, and that reopening shows "value: 25". Separately, the file list dialog gets a horizontal scrollbar so long paths can be read.